Asking whether a specific unit has an active ejection bullet gives the wrong answer. The lookup returns the first ejection bullet fired by anyone, so a unit that never fired one is reported as having one. Answers must be per caster so skill checks and scripts behave correctly.

GetEjectionBullet in BGBulletObjMgr takes a caster net ID and fetches the caster's comp cache and instance ID. That ID is never used in the loop over activeBulletArr, so the first EJECTION bullet from any attacker is returned. Its own doc comment says the caster does not narrow the search. After A fires a class 33 skill with a type 4 stage, asking about T also finds A's bullet.

The fix is to get the instance ID straight from the net ID through GetInstIDByNetID and to require conf.atkerInstID to equal it. That way I don't have to build a comp cache just to read the ID. I also need to check what that lookup returns for an unknown net ID, so it doesn't match a stray bullet. I'll update the doc comment to match.

The existing bullet-type test already checks HasEjection() for the caster. I'll extend it to also check HasEjection(T) in the same frame and assert it is false. That pins down that the ejection bullet belongs to A and not to T.